The private helper `AccountHasQuotesInMultipleCurrencies` in the MelviRex pages code has a misleading name. It does not answer a yes/no question. It returns the list of distinct currency IDs found on an account's quotes, and callers check the list's count themselves. Rename it so its name says what it returns, and keep its behaviour unchanged.

The helper builds and returns a `List<int>` of the currency IDs present on the account's quotes, in the order first seen. Its doc comment says an empty list means no quotes, and that callers compare the count with 1 to tell a single mismatch from several. Both call sites do exactly that. One is the not-linked sync path that compares against `Acc_CurrencyID`. The other compares `currenciesPresent[0]` with `acc_currencyid`. The name reads like a boolean predicate, which invites a wrong reading at each call site, where a "has multiple currencies" result is then checked for `Count == 1`.

I'm renaming it to `GetQuoteCurrencies`, a getter-style name that matches the return type and the existing doc comment. I'm not changing the signature to return a bool, because callers need the single currency ID itself. The method is private, so only the two callers here need updating, though a project-wide search for the old name is still worth doing. Behaviour stays the same, so no new test is needed. Any existing tests that cover the currency-mismatch paths should pass unchanged.